On the example Entities page, the data type dropdown keeps its red error frame after the user picks an allowed type such as Integer. The frame should disappear as soon as a valid type is chosen, so the example shows the same feedback real users get.

The dropdown already reports a pick correctly: the existing picker test sees ValueChanged raised with "int" and one app-state event after picking "Integer". The error frame, though, reads the property's DataType. On the example page each dropdown is probably not bound back to its property's DataType, maybe only given the value one way or tied to something else. The pick then never reaches the field the frame checks, and "e-error" stays on the ".e-ddl" element. I want to fix this on the example page by binding each dropdown to its own property's DataType. I don't want to make the dropdown work out the error from its own selection, because the frame is meant to reflect the model. I still need to check how the Entities page passes values and that each row updates only its own property.

The test renders Entities with the solution, takes the first DatatypeDropDownlist (the isActive property), and asserts "e-error" is present first. That guards against a test that passes without checking anything. It then uses Open and Pick with "Integer" and asserts the class is gone. The test file needs a using for the example's pages namespace.